Reading a dataset's region settings is not implemented: calling Init on the regions settings class throws a NotImplementedException ("Regions come with the report calculators."). Anything that needs the regions layer, the data layer, the code and abbreviation fields, or the higher geography levels cannot get them. Init should load these from the dataset's region ID calculation task. It should report false, not throw, when the dataset is missing or defines no regions layer.

Init on the regions settings class currently throws NotImplementedException no matter what dataset it gets. The class already has properties for DatasetID, RegionsLayer, RegionsDataLayer, RegionCodeField, RegionAbbreviationField and a HigherLevels list of GeographyLevel, but nothing fills them. The doc comment already promises a false result when the dataset defines no regions layer. So I read the settings from the dataset's task with ID "RegionIDCalculation". I find it through dataset.Tasks.FindTaskByID and take each string from its SimpleProperties by name. The higher levels come from the array property "HigherLevels", one GeographyLevel per entry, using each entry's "Name" property. This needs IDSTask and IDSArrayProperty, so BACommonInterfacesLib gets imported alongside BADatasetsManagerLib.

For edge cases, a null dataset, a missing task, or an empty or null RegionsLayer all return false before anything is assigned. The object then keeps whatever it held before. I clear HigherLevels before refilling it so a second Init does not add to the old entries. That assumes the constructor already creates the list, which I still need to check. A missing HigherLevels array just leaves the list empty. A test should pin down several things: false for a null dataset, for a missing task and for an empty RegionsLayer; all fields filled on success; and levels listed in array order with no duplicates after calling Init twice.